When a player declines a guild invitation with the delete button, the wrong entry can be removed from their list of pending invitations. The list should drop exactly the invitation the player rejected, whichever slot is currently selected.

Today the E_JOIN_DELETE button handler sends SendJoinGuildReq with the reject type for sGuildName and registers JCRecvFunc_InviteGuildDelete as the response callback. When the response arrives, the code scans lstGuildInfo for the entry whose m_GuildName equals lstGuildInfo[m_nSelectSlot].m_GuildName. That ties the result to whatever m_nSelectSlot holds when the callback runs. If it does not match the slot whose button was pressed, or the list has changed while the request was in flight, the wrong invitation is removed. A stale m_nSelectSlot could also index outside the list.

I'll record the name being rejected in a new field, m_pDeleteGuildName, at the point the request is sent. The lookup will then match against that field. m_pJoinGuildName already handles the join path this way, so the approach is consistent. Matching by name rather than by saved index is still correct if the list is reordered. If no entry matches, nSelectData stays -1, and whatever the code after the loop does with that should still be checked. A test should select one slot, press delete on a different invitation, and confirm only the rejected guild disappears.